Animals in the environment wrap around vertically at a hardcoded floor of zero instead of the bounding box's minimum Y. If the box's bottom is not at zero, animals teleport to the wrong height or escape below the box. Vertical wrapping should respect the configured minimum Y, as the other axes do.

In the loop that keeps each entry of m_animalObjects inside the bounding box, the X axis wraps using EnvironmentSystem.BOUNDING_BOX_MINX and the matching max. The Y axis does not. It tests objectPos.y < 0.0f and, past BOUNDING_BOX_MAXY, resets y to 0.0f. Zero is only correct when the bottom of the box sits at zero. Otherwise animals either vanish below the floor before wrapping or reappear outside the volume.

I'll use EnvironmentSystem.BOUNDING_BOX_MINY in both places, as the lower-bound check and as the value after wrapping past the top. That mirrors the X handling. I'm relying on that constant already being defined next to BOUNDING_BOX_MAXY and MINX, which I should confirm. The Z branches probably follow the same pattern, but they deserve a look for similar hardcoded values. A test should place an animal just below MINY and just above MAXY, then check that it lands on the opposite bound.